Most lookup methods in the shared helper class CGenFunctions leave their data reader open when they return. Some close it only when a row is found, and others never close it. Each open reader keeps its database connection, so under normal traffic the connection pool runs out and later lookups fail.

Every lookup should release its reader before it returns, on every path, while returning the same values as today.

Separately, GotoRequestPage is meant to clear the stored return URL after it redirects, but the clear never runs when the redirect succeeds. It should always run.

Every lookup in CGenFunctions puts the reader from objGenFun.dtrBindData into the one shared field dr, reads one column and returns. The closing is uneven. getEmpName, the store and institute name lookups and a few others call dr.Close() inside the HasRows branch, so an empty result leaves the reader open. Lookups such as getIP, getDeptName, getWardID, getDesigName and getEmpDeptid never close it. The class comment only warns that the reader from one call must not still be in use when the next call starts. That hides the real cost: each abandoned reader keeps its connection until garbage collection. The new class comment says closing the reader releases its connection, which probably means dtrBindData opens it with CommandBehavior.CloseConnection. I still need to confirm that in dtrBindData.

My fix is to close the reader once, after the if block and just before the return, in every lookup. For the methods that already close inside the branch, I move that call out so the empty-result path is covered too. I keep the change to a plain close call rather than restructuring each method around using. dr is a class field shared by all of them, and this form matches how the class already closes readers where it does. The neighbouring helpers get the same treatment. FillControl wraps its reader loops in try/finally, and UserMaster closes its connection after ExecuteNonQuery and wraps its readers in using.

Closing changes what is legal after the close. A closed reader cannot be indexed or asked for HasRows, so any return that uses dr has to take its value first. In getRoomNo and its sibling, I copy dr[0] into a local, close, and then return it, and the "NA" branch closes before returning. The employee-initial lookup has three chained queries with early returns. I copy the value before closing on the first return, close before returning "Dr. ", close between queries, and read SEX into a local before the final close. The grade lookup currently returns dr.HasRows ? strGrade.Trim() : string.Empty. That read of HasRows would come after the close, so I set strGrade to string.Empty in an else branch and return strGrade.Trim(). The result is the same, and the reader is no longer touched after the close.

The page-path builder runs two queries. I close after the first, and instead of closing only in the second query's HasRows branch, I close once just before return Path. The else branch after the second query has nested blocks of its own. I need to check whether it reassigns dr to another reader, because then the first reader of that pair would still need its own close.

GotoRequestPage has a different problem. Response.Redirect ends the request by throwing ThreadAbortException. That exception is raised again at the end of the empty catch, so the statement after the try/catch that clears Session["rUrl"] never runs on a successful redirect. The current comment claims the catch swallows the exception, which is wrong. Moving the clear into a finally makes it run on both paths, and I correct the comment to match.

Tests should check that after each lookup the reader is closed, on both the found and not-found paths. They should check that return values are unchanged: the default 0 or empty string, "NA" from the room lookups, and the "Dr. ", "Mr. " and other titles from the initial lookup. Calling many lookups in a row should no longer exhaust the pool. A test for GotoRequestPage should check that Session["rUrl"] is empty after a redirect that aborts the request.